Each archive list control puts its grid into a different, inconsistently named state: read-only, normal, full or reduced type, studio or client version. The optical-derivator list should use the same two states as the others, editable in the internal version and normal otherwise, so grid behaviour is predictable across controls.

Right now the optical-derivator list calls gridDerivatoriOttici.SetStatoGriglia with GridBase.StatiGriglia.Modifica when Applicazione.Global.Core.IsVersioneInterna is true, then returns early. Otherwise it passes SolaLettura. The sibling list controls pick their grid state from the same flag, but each uses its own member names: SolaLettura/Normale for cables, TipoSbriCompleta/TipoSbriRidotta for switches, VersioneStudio/VersioneCliente for dividers, ArchiviInterni/ArchiviUtente for derivators. StatiGriglia is probably being cut down to one edit state and one normal state, so the old names here would stop compiling.

The mapping for this control is direct. Modifica becomes the edit state, and SolaLettura becomes the normal state. I keep the if/return structure and the flag check as they are. I still need to look in GridBase to see whether the normal state leaves this grid read-only for non-internal users, since that is what SolaLettura implied. A test should pin down that the internal version gets the edit state and any other version gets the normal state.